The OAuth preauthenticator's analytics do not match the shared analytics vocabulary that the rest of the client is moving to. Its token failures go out under their own marker and attribute keys, and the personal-data check uses an old privacy value. As a result, dashboards cannot group OAuth failures with the related events from the post-authenticator and the HTTP client. It should report the same way those do.

Today, when getting a token fails, the preauthenticator builds a dictionary of analytics attributes. It records the exception type, then ex.Message under ExceptionMessage. For an OAuthFailureException it also adds the OAuthErrorCode under AppError. It then tracks all of this as Marker.OAuth_Token_Get_Error. In the skipped-authentication path, it attaches the server URI to OAuthAuthenticationSkippedException only when the privacy mode is IncludePii. Other parts of the client are being moved to a shared set of keys: FailureReason for messages, Error for OAuth codes, and Where and Data1 elsewhere. Their personal-data checks are being moved to PrivacyMode.Internal. The post-authenticator's equivalent event becomes Marker.OAuthPostAuthenticator.

I'll follow the same pattern here. The message goes under FailureReason, the OAuth code under Error, and the event is tracked as Marker.OAuthPreauthenticator, so that pre- and post-authentication failures line up. The server-URI gate becomes PrivacyMode.Internal. The old enum members probably go away with the other files, so any remaining references need a look. The comment that mentions AppError should be updated too. A test should check that an OAuthFailureException produces the Error attribute and a generic exception does not. It should also check that the server is set only under the Internal privacy mode.